The netlist difference applier calls several command and object methods by spelling out their parameter names: `value`, `IsSharedNet`, `IsAddCommandDic`, `IsLogOut`, `createNewID`, `IsClearID` and `IsDsp`. Those names are not a stable contract, and the applier should not break whenever one of them is renamed or reworked. I want the applier to stop relying on those names while doing exactly what it does today. That covers replacing footprints, deleting footprints and connection points, copying attribute texts, rotating the replacement copy, and re-aligning footprints afterwards. Netlist import must behave the same from the user's point of view.

Right now the applier makes its calls with C# named arguments. For example, `DeleteObjects.Exucecute(IsAddCommandDic: true, footPrint.ID)`, `AlignFootPrints.Exucecute(..., IsSharedNet: true)`, `q.Clone(createNewID: true)` and `DisableOptimizeViaStackState.CreateSection_Change(value: true)`. Every one of these ties this file to the exact spelling of a parameter on another type. If a parameter is renamed, this file stops compiling even though nothing about the call's meaning has changed. That is probably what is happening as the command surface is reworked elsewhere, so I want these call sites to be insensitive to parameter names.

There are two ways to get there. I could keep the named arguments and update them to match whatever the new names are. That only moves the coupling; it does not remove it. The other way is to pass the values positionally. That depends only on parameter order and type, and order has to stay stable anyway for the many other callers. So I pass `true`/`false` positionally: to `CreateSection_Change`, to both `DeleteObjects.Exucecute` shapes, to `AlignFootPrints.Exucecute`, and to `Clone`.

Two calls need more than a mechanical rewrite. These are `innerAttributeText2.ShallowCopyFrom(innerAttributeText, IsClearID: false)` and `footPrint.Rotate(center, delta, IsDsp: false)`. For these I plan to drop the trailing argument entirely rather than pass `false`. That is only correct if the parameter defaults to `false`, or if there is an overload without it that behaves the same. I still need to confirm this for both methods. If `ShallowCopyFrom` cleared IDs by default, the copied attribute text would lose its ID, and later lookups would go wrong. If `Rotate` defaulted to display-side behavior, the temporary copy would trigger redraw work in the middle of replacement.

Overload resolution is the other risk with positional booleans. `DeleteObjects.Exucecute` is called in two shapes here. One is a flag plus an ID. The other is `false, false, iD`, where the second flag was `IsLogOut`. Without names, the compiler picks purely by types, so I need to check that `(bool, int)` still binds to the single-flag overload. It must not land in a params form that reinterprets the arguments. I also need to check that `(bool, bool, int)` still means "don't add to the command dictionary, don't log out". The same check applies to `Clone(true)`, to confirm the boolean still means "create a new ID".

This file does not need anything beyond these call sites. The comments about via stack optimization and about the rotation delta still describe the behavior accurately. The footprint replacement still copies `LibraryInstanceID`, reference, position, layer and netlist from the old footprint. It still deletes the old object and then fixes the new one through `FixTempObjectsCommand`. Other files are being adjusted at the same time, so I should confirm that the signatures I am calling positionally match the order I assume.

A test should pin down the observable results of applying a netlist difference. A replaced footprint should get a fresh ID, keep the old footprint's reference and placement, and end up rotated by the difference between the old and new angles. Deleting it should not leave an undo entry beyond the one expected. A deleted footprint should be removed and recorded for undo. Attribute texts should keep their IDs after the shallow copy. After replacement, footprints should be re-aligned with shared-net handling on. Via stack optimization should be back in its prior state once the section ends.